In the Lua wrapper for LuaEventArgs, the two-argument constructor branch uses local names with a stray "2" suffix (`id2`, `obj2`). This makes the branch read as if a first variable exists somewhere. Rename them to plain names so the code is easier to read. Behaviour must not change.

When the constructor gets two Lua arguments, the `count == 2` branch does three things. It reads the id with `luaL_checknumber` at index 1 and casts it to int. It takes any Lua value at index 2 through `ToVarObject`, including tables and nil. It then builds a `LuaEventArgs` and pushes it with `PushSealed` before setting `result = 1`. The locals are called `id2` and `obj2`. The suffix carries no meaning and suggests an `id`/`obj` pair that the branch doesn't have, so I'm renaming them to `id` and `obj`.

This is a pure rename inside one block. Argument order, the cast, the acceptance of nil and tables in `data`, and the pushed type all stay as they are. I should check that no other `id` or `obj` is declared in an enclosing scope of the method, because C# rejects shadowing there. The other branches probably declare their own locals inside their own blocks, which would be fine. No other files need changes. An existing test that builds the args from Lua with an id and a table should still pass unchanged.